When a sale goes through the other-payment ("DigerOdeme") path with a subtotal discount (ParcaliToplamIndirim), the payment sent to the fiscal device ignores the item totals and the discount. For example, a 2500 sale with a 50 discount should record a payment of 2450. The payment should match the discounted receipt total so the receipt closes correctly.

Right now the loop that builds the ST_ITEM list from the DataTable rows fills in each item's name, barcode and the rest, but it never adds item.amount to paymentAmount. When ParcaliToplamIndirim is set, FP3_Minus applies the discount on the device with itemIndex 65535, but paymentAmount does not change. The later switch on paymentType therefore pays an amount that has nothing to do with the discounted total.

The fix keeps the running total in the same places the device sees the values: add each item.amount to paymentAmount as the item is collected, and subtract the discount right after the FP3_Minus call. I'm not asking the device for its remaining balance, so there is no extra round trip. One edge case is the cast to uint. If the discount were larger than the accumulated total, the subtraction would wrap around, so that range is worth keeping in mind. The existing DigerOdeme test should pass ParcaliToplamIndirim = 50 and expect a single type-19 payment of 2450 instead of 2500.